The Categorize popup menu is about to get a second fixed item, "Manage categories", next to "Add New Category...". Once it is there, the menu rebuilds on every popup instead of refreshing in place. The menu should rebuild only when the categories actually change.

Today the popup handler compares categoriesList.Count against popupMenuCategorize.ItemLinks.Count - 1. The -1 accounts for the single special link "Add New Category...". The existing comment already warns that adding further button items would force a rebuild on every popup. Adding "Manage categories" makes the link count one higher than the formula expects, so the mismatch is always true. The menu then gets torn down and rebuilt each time. The check items are reused by Guid, but the rebuild is still wasted work, and the in-place refresh path never runs.

The simplest fix is to subtract 2 and update the comment to name both special items. I'm dropping the warning sentence because it has served its purpose. A sturdier option would be to count only the BarCheckItemLink entries. That would take more care around how the special items get added during a rebuild, so I'm keeping the existing shape. The second OfType check still catches stale category Guids.

I still need to confirm that the rebuild branch really adds "Manage categories" as a link, otherwise -2 would be wrong. A test should open the popup twice with unchanged categories and verify the second open takes the refresh path.